The app test helpers for signing in and picking a project always use alice's account. The approval flow needs a test in which bob submits a Permit to Work and alice approves it, so the helpers must accept other users.

Right now SignIn always opens the magic link for alice@builder.example. SelectProject calls SignIn with no way to pass an account. Every device in these tests is therefore alice. The new approval test has to sign bob in on one device and alice on another. Bob submits a form naming approver and requester. Alice should then see it under her to-approve list.

I'll add an optional email parameter to both helpers, defaulting to alice's address, and pass it through from SelectProject to SignIn. Existing callers then need no change. The rest of SignIn stays as is: it waits for getStartedButton, opens the link from MagicLink, and expects "HV-001 - Harbour View Apartments". That expectation probably holds for bob too, since he has HV-001 among his projects. Sharing one code path with a default seems cleaner than writing a separate bob-specific helper. The real check comes from the new test itself, which signs bob in this way and then has alice approve on a second device.